Several test classes build the same twelve-column string DataTable, keyed on ID, by hand. That is how the board's main window sets up its table. When the board's columns change, every copy must be updated, and one is easily missed. The tests should get this table from one shared place.

Today three test classes each build the board's table: a DataTable with string columns ID, Name, Dest, Back, Status, UpdateTime, UpdateUser, ApplicationEvent, Version, Address, Memo, Floor, and ID as the primary key. One class inlines it inside its Table builder. One inlines it in a test. A third has a private static NewTable. The copies match today, but nothing keeps them in step with each other or with the main window.

I'll lift the builder into the shared test helper as a public static NewTable. That class already holds common setup like Setup and WriteLines. It needs a System.Data using. Then each caller is swapped for TestHelper.NewTable() and the private copy is deleted. I'm keeping a plain method rather than a cached instance because ReadStatus and ReadWriteStatus take the table by ref, and each test needs a fresh, empty one. There's no behaviour change, so the existing tests passing unchanged is the check.